The message-sending routine only posts the title to the message service, so the content, the receiver and the sender never reach it. Every message should arrive with all four fields intact, even when the text holds characters like & or =.

Right now the method builds the form body from chrTitle alone, writes it to the request stream, closes the stream and returns. The content, receiver and sender values are never put in the body. GetResponse is never called, so the exchange is probably never completed and the connection is not released. My fix is to append chrContent, chrReceiver and chrSendBy as extra form pairs, passing each through WebUtility.UrlEncode. Free text can hold &, = or non-ASCII characters, and unencoded it would split or corrupt the fields. The body is then turned into UTF-8 bytes, as it already is.

For the stream, a using block is better than the manual Close, since the stream is then closed even if Write throws. After writing, I call GetResponse and close the reply right away. That completes the request and frees the connection. The caller still gets nothing back from the receiving side, so the comment has to say the reply is fetched and closed unread. Reading the reply and returning a result would change the method's signature, which needs a separate look at its callers. A test should point msgUrl at a local listener and check two things: all four fields decode to their original values, including values with & and accented text, and the request really arrives.